In the RadiusForm designer, every control, including the form itself, is registered with the lock provider as always locked. The grid, the name and title text boxes, and all the toolbar buttons (new, copy, delete, save, save as template, undo, cancel, security) therefore stay locked no matter what state the form is in. Users cannot edit a radius entry or use the toolbar the way they can on comparable edit forms. The form should follow the normal lock behaviour, so that controls lock and unlock with the form's edit state, like its sibling forms.

Right now InitializeComponent calls lockProvider.SetLockType with LockType.AlwaysLocked for every control it touches. That covers the header panel and picture box, the status and object-state labels, mainBelmeVioUltraGrid, the caption, toolbar and button panels, all the buttons and their split panels, the split container and both its panels, editPanel, mainPanel, the two local labels nameLabel and titleLabel, nameTextBox, titleTextBox, and finally the form itself. AlwaysLocked probably means the lock provider never releases these controls. If so, the form behaves as a read-only viewer and never moves into edit mode the way a basic edit form should.

The likely cause is that the lock type was set at the form level and the designer then copied it onto every child through the extender property. That would explain why even the buttons meant to start or end editing carry it. The fix I want is for these controls to take part in the framework's usual locking. LockType.Default fits that, so I will set every one of these registrations to Default and keep everything else in the designer as it is: locations, sizes, split distances, bindings and names.

One option is to leave the form-level setting alone and only unlock the editable fields. I don't think that works. If the form or its containing panels stay AlwaysLocked, the children probably inherit or are overridden by that state, and the text boxes would still never open. Another option is to mark a hand-picked subset as NeverLocked. That would lift these controls out of the normal edit-state handling and risks leaving the grid or the save button active while the form is in the wrong state. Default on everything matches what the base form presumably expects and keeps the designer file consistent, so a later designer regeneration will not bring the old value back piecemeal.

There is a detail to watch. nameTextBox and titleTextBox are also declared with ReadOnly = true. I am not changing that here. It needs a look whether the lock provider controls ReadOnly when it unlocks a field. If it does not, the fields will still refuse input after this change, and that would need a separate fix in another file. The lock calls in this file also refer to local labels (nameLabel, titleLabel) and not fields, which is fine because the extender works on any Control. The form passes itself to SetLockType as well, so its own registration has to change too, or the form-level lock would mask the children.

Other files probably change alongside this one. If the form's .resx or a derived form stores lock types, they must agree with these values. Any code-behind that forced a locked state to make up for the designer settings should also be checked, since it may now fight the provider.

For testing, I would open RadiusForm with an existing entity and check that it starts in the normal locked, view state. Then I would trigger edit through the new or copy path and check that nameTextBox, titleTextBox and the save and undo buttons become usable. I would also check that saving or cancelling returns the form to the locked state. A regression check should confirm that the header, status labels and grid still behave as they do on the other basic forms, and that no control stays permanently locked or permanently open.